Several robustness problems in our binary file helper class need fixing. Checksum verification rejects files whose checksum was written with swapped 16-bit halves. After closeFile, the stale writer, reader and stream references make later null checks misbehave. When opening the file fails, the read and write helpers throw a null dereference instead of returning the failure. readPascalString throws at end of file. CopyToByteArray can overrun its buffer when the structure is larger than the requested length. The file copy leaves old trailing bytes when it overwrites a longer file. All of these should fail cleanly or give correct results.

Today the checksum comparison accepts the stored value only if it equals m_uiCSumRead_littleEndnian or m_uiCSumRead_bigEndnian. A checksum written with bHighLow has its 16-bit halves swapped, so it matches neither unless the value happens to be symmetric. I'll add a third accepted form: the little-endian read with its halves rotated, shifting right 16 and left 16 and OR-ing the two. The field is probably an unsigned 32-bit type, so the shifts drop the upper bits cleanly. That still needs a check, because with a wider type the left shift would leave extra bits behind.

closeFile closes m_binFileWrite, m_binFileRead and m_binFileStream but leaves the references in place. The helpers decide whether to reopen with checks like m_binFileStream == null, so after a close they see a disposed object. Setting each field to null right after closing it makes those checks mean "not open" again. I'll also fix the summary comment, which currently states the opposite.

Each read and write helper calls openFileRead or openFileWrite when the stream is null, then dereferences m_binFileStream.CanRead or CanWrite without checking. If the open failed, that line throws. I'll guard every one of those sites with a null check, so a failed open just retries and iRetVal carries the error code. This is simpler than restructuring each method to return early, and it keeps the existing flow. The retry is redundant, but it is harmless. I need to go through every method with this pattern: the one near the header read, the two read helpers, the two write helpers, readPascalString, and the Pascal-string writer. Whether every path after the guard really returns when iRetVal is nonzero, rather than going on to use the stream, still needs a look.

In readPascalString, ReadByte returns -1 at end of file and new byte[-1] throws. Returning -1 straight away matches the documented "negative value" contract, and I'll update the comment to say so. In CopyToByteArray, AllocHGlobal(len) is too small when Marshal.SizeOf(Source) is larger than len, and StructureToPtr then writes past the end of the block. Allocating the larger of the two sizes fixes this. Copying len bytes stays within the block either way. I could instead restrict the copy to the structure size, but callers rely on getting len bytes back, so a bigger allocation is the less surprising choice.

The copy routine uses File.OpenWrite, which does not truncate. Overwriting a longer existing file therefore leaves its old tail in place. File.Create truncates or creates the file, which is what a copy needs. Its sharing and exceptions are close enough to OpenWrite's, and the surrounding try should still catch any failure.

Tests should cover these cases:
- A file whose checksum was written with bHighLow and is not symmetric verifies with a return of 0, and a corrupted checksum is still rejected.
- After closeFile, m_binFileStream is null, and a following read reopens the file successfully.
- A read or write against a path that cannot be opened returns an error code instead of throwing.
- readPascalString at end of file returns -1.
- CopyToByteArray with len smaller than the structure size returns len bytes and does not crash.
- Copying a short file over a longer one leaves the target exactly the length of the source.